On iPhone the mouse position sometimes falls outside the window, and the input update then stops for that frame. Menu direction input, from the axes or the keypad keys, is ignored even though a key such as [8] is held. Menu flags can also stay set in the wrong direction. An off-window cursor should keep its last valid position, and key input should still register.

In the non-touch branch, the update reads Input.mousePosition into cursor_x and cursor_y. When either value is below zero or beyond Screen.width or Screen.height, the method returns early. That skips everything after it, including the axisV/axisH and keypad checks that set menu_up, menu_down, menu_left and menu_right. So a bad cursor reading silently eats directional input for that frame. Instead of returning, I save the old coordinates before reading and restore them when the new ones fall outside the window. The cursor then stays at its last good spot and the rest of the update still runs. Clamping to the screen edge would also work, but it would move the cursor to a place the user never pointed at.

In the same area, when one vertical direction is chosen I explicitly clear the opposite flag, and I do the same for horizontal. A stale opposite flag can then no longer survive. The related test should pin the behaviour: with "[8]" held and the mouse at x = -5, menu_up is true and the cursor value read through ScriptHisyo.getCursor(9) is 100. That 100 is probably the earlier valid coordinate.